The imaging run reports a stopped pass with a different status than the other erase and preprocessing operations. Those now say Stopped for a user-initiated stop and Success for normal completion. The imaging result should report cancellation the same way, so callers and UI handle every operation uniformly.

In ImageService the imaging pass calls a helper with a `tokenSource:` named argument. After the loop it picks `ProcessStatus.Cancelled` when the token was cancelled and `ProcessStatus.Success` otherwise. The other erase code is moving to one vocabulary: EraseStepRunner, FormatNvmStep and SecureEraseStep return `Stopped` where they used to return `Cancelled` or `CANCELLED`, and EraseSignatureCheck returns `Stopped` and `Success` where it used to return `Terminated` and `Done`. If ProcessStatus drops Cancelled, this file stops compiling. Even if it doesn't, imaging would be the odd one out. The helper's parameter also seems to be renamed to `token`, so the named argument has to follow.

I am only swapping the status value and the argument name. The committed hash and state logic stays as it is, so a stopped run still reports only data that was written. I should check that any switch over ImagingResult status, and any UI mapping, treats Stopped correctly. A test should cancel mid-pass and assert Stopped plus the committed-state hash, and check that an uninterrupted run gives Success.